The port-list code for annotation settings is hard to read because its locals have throwaway names. remoteStr holds the translated "None" entry, s2 a translated port name, rt and rev the result and suffix in TranslateIO, and p and p2 the parameter path prefixes where the parameters are registered. Please give these locals names that say what they hold so the next reader does not have to trace each one. Behaviour must stay exactly the same: the same list entries, the same mappings and the same parameter paths.

The port-list builder clears _portList and asks the language manager, when one exists, for the translated text of ParameterText.General.NoneString. It maps that text back to the raw NoneString in _portDictionary and adds it first. It then splits the value string on commas, translates each entry with TranslateIO, and skips any translated text already in the list, so the first raw value keeps the mapping. TranslateIO translates "Serial…" and "Lan…" entries only when the last space falls past index 4. It takes the substring from that space on, appends it to the SerialPort or LANPort string, and sends entries that start with neither straight through GetString. None of this is wrong. The trouble is only that remoteStr (it has nothing remote about it), s2, rt, rev, p and p2 hide what they carry.

I am renaming them to noneText, displayName, translated, portNumberSuffix, annotationPath and sensorIoControlPath. I am keeping the code shape as it is. I could fold the Serial/Lan branches together or change the duplicate check, but that would risk behaviour changes in what is meant to be a rename only. The loop variable s stays, since it is the raw value and already pairs clearly with displayName. In the registration code the two prefixes get names that match their nodes: the annotation manager node and the sensor provider under sensor I/O control.

Because these are locals, no other callers are affected. The edge cases that must keep working are a null s, a null language manager, entries like "Serial 3" where the suffix keeps its leading space, and duplicate translated names. A test should pin the list order, the dictionary mapping back to raw values, and the parameter paths registered for AnnotationPort and the annotation settings.